The private font field in OzContestLogo is misspelled as "fontFamliyLogo". It should read "fontFamilyLogo" so the logo code is easier to read and search. How the logo's fonts are built and look must not change.

OzContestLogo keeps a private FontFamily field, spelled fontFamliyLogo, set to Arial. The constructor uses it to build two fonts. fontLogoOZ is 18-point bold, and fontLogoContest is 14-point italic, both in points. The only problem is the transposed letters in the field name. It makes the code harder to read and means a search for "fontFamily" misses it.

The field is private, so the rename stays within the class. I only need to update its two uses in the constructor. I'd still do a quick search of the project for the misspelling, in case something like reflection or serialization refers to it by name. I don't expect any, but I want to be sure before calling the change local. No behavior changes: the family, sizes, styles and units all stay the same. That means no new test is needed. The class compiling and any existing logo rendering looking the same is enough.